In the editor, when two Inbound HL7 tasks that both use a custom response are viewed one after the other, editing the second task's response overwrites the first task's custom response. Each task should keep its own response template no matter which task is shown or edited, so switching between tasks must not lose or mix up users' work.

In the detail presenter, ShowMessageConfiguration only does work when _messageConfigurationPresenter is null. So the first task to be shown creates the message configuration control and gets DisplayData. When a second inbound task is shown, the presenter already exists, so nothing is rebound. The control still holds the first task's data, and typing into it writes into the first task's CustomResponseTemplate. My fix keeps the create-once guard around making the presenter and wiring MessageConfiguration_Changed and ShowProfileDefinition_Clicked, which stops handlers from stacking up. DisplayData then runs every time custom responses are allowed and in use. I prefer this to rebuilding the control on each show.

Rebinding means the old bindings have to let go first. Otherwise, clearing and reattaching could push stale or in-between values back into the earlier task. In the message configuration control's rebinding code, I stop the bindings on radUseER7Format, radUseXmlFormat and lblBrowseProfileValue through FormUtil.StopBindings before their DataBindings are cleared. The test adds two inbound tasks and types a distinct ACK into each through the log message rich text box. It asserts that each task's CustomResponseTemplate contains its own control ID, FIRST01 or SECOND02.